Two tests for ScPhoneNumberBox each build the same inline list of country phone codes (United Kingdom +44 and Russia +7 with a mask) before loading it into the control. The copies can drift apart when one is edited and the other is not, and they make the tests longer than they need to be. Both tests should use one shared country set, with no change to what they check.

Right now PastedPhoneNumberIsCleanedAndPicksItsCountry and the test after it each call box.LoadCountryPhoneCodes with their own array literal of two CountryPhoneCode entries: GB with "+44" and no mask, and RU with "+7" and the mask "+7 (000) 000-00-00". The entries match exactly. The second test asserts CountryCodeSelectedIndex equals 1 after setting "+79123456789", so it depends on Russia being second. The paste test probably depends on that order too. If someone reorders or edits only one copy, the tests quietly stop agreeing on what data they cover. I'll lift the array into a private static readonly field of the test class and pass it to both calls, keeping the order GB then RU so index 1 still means Russia.

A shared static array could be mutated by a test. That is only a problem if LoadCountryPhoneCodes or a test changes the elements, which I should check. If it does, a factory method that returns a fresh array would be the safer choice. Otherwise a readonly field is the simplest option, and the instances are only read. The null second argument stays the same in both calls. No production code changes, and the assertions remain as they are. The tests should pass exactly as before, still pinning down that a pasted or assigned +7 number picks Russia at index 1.